Some local variable names in the manual turret block class say something other than what the variables hold, and that makes the command and ammo-loading logic harder to follow. The flag that enables the "take" command is named as if it were about a locked base. The flag that picks between the "slots full" and "no ammo" tooltips is named after one specific cartridge, but it only records that some matching ammo stack was found. Rename these locals so each name says what the value means. Gameplay must not change: the same commands get enabled, and the same tooltips and sounds play.

In the method that builds the manual turret's block commands, `lockedBaseIsLand` holds whether the block is inside the local player's own land claim and `TakeDelay` is positive. It is then assigned to `manualCommands[3].enabled`. The comment above it already says this is the condition for offering Take, so the name is the odd one out. I'll rename it `canTake`, which reads well next to `canInteract` and `hasAmmo`. In the load routine, `hasM193` is set to true for any stack that passes the matching check, even if none of it fits. It then decides two things: whether the tooltip is "ttMinigunAmmoSlotsFull" or "ttMinigunNoAmmoToLoad", and whether the extra "ui_denied" sound plays. Naming it after one cartridge suggests the check is tied to that ammo type. `foundMatchingAmmo` says what the existing comment describes.

I'm renaming rather than restructuring. I could pull the take condition into a helper or reshape the tooltip branch, but that would make behaviour harder to check than a plain rename. The expressions, the `&` in the unload condition, the command indices and the tooltip keys all stay as they are. The edge case to keep is the slots-full path. There `foundMatchingAmmo` is true even though nothing loaded, so the slots-full tooltip shows and the extra denied sound does not play. A rename keeps that exactly.

The same naming problem shows up in neighbouring files, so I'll fix those in the same pass. The controller's `flash` is really the damage layer weight passed to `SetLayerWeight(1, …)`, so I'll call it `damageWeight`. The Harmony patch's `nightVisionCamera` is a zero-alpha white cone colour, so I'll call it `coneColor`. These are all locals, so no callers change. Tests don't need new behaviour to check. Existing coverage, or a manual check, should confirm that Take is enabled only with `TakeDelay` above 0 inside one's own claim. It should also confirm that loading with full slots shows the slots-full message without the extra denied sound, and that loading with no matching ammo shows the no-ammo message and plays it.